Every time the warehouse-management main form is created, another global idle handler is added to re-enable windows after this module's dialogs close on Mono. If the form is opened more than once in a session, these handlers pile up and all run on every idle cycle. The re-enable workaround should be registered only once per process, no matter how many main forms are created.

Right now the FrmMain instance constructor attaches an anonymous delegate to Application.Idle. The delegate checks Application.OpenForms for any form with Modal set. If none is modal, it sets Enabled = true on every open form. This works around Mono not re-enabling the other windows when a dialog in this module ends by setting Visible = false. Application.Idle is a static event and the delegate is anonymous, so nothing ever detaches it. Each new FrmMain adds one more copy, and every copy walks all open forms on every idle.

The handler touches no instance state; it only reads Application.OpenForms and sets Enabled on the forms it lists. So it belongs in a static constructor, which the runtime runs once per type, and it needs no static flag or unsubscribe logic in a Dispose or FormClosed path. The one behaviour change is that registration now happens when the FrmMain type is first used, not per instance. That is equivalent in practice, because the handler is needed as soon as any FrmMain exists. A test should create FrmMain twice and confirm that only one idle handler is active. It should also check that forms still come back enabled after a module dialog hides itself.